The mobile caller-ID settings page has three controls that do nothing when used. The manual export button needs to open the manual sync window for the sync period picked in the combo box. The credentials button needs to check the iPhone CardDAV user name and PIN and tell the user, in Greek, whether they are correct. Choosing the cloud location needs to ask where in Google Drive the export file should go. Without these, users can't finish setting up the mobile export.

The code-behind ends with a handler that calls checkValidityCallerID, but there are no handlers for the manual export button, the credentials check or the cloud location radio. I'm adding three small handlers. manualImportBtn_Click turns the selected MobileSyncPeriodsComboBox item into a day count with Utils.ConvertStringToInt and shows ManualSyncWindow modally, owned by Window.GetWindow(this). If nothing is selected, the "as string" cast gives null, so I still need to look at how ConvertStringToInt handles null. checkCredentialsBtn_Click hands the user name text and passMobilePIN.Password to CardavHelper.TestCardDavAuth and shows a Greek success or failure message, with an Information or Warning icon.

For the cloud option, opening a browse dialog the moment the radio is checked seems better than a separate button, because a cloud location is useless without a folder. The dialog starts from the current txtSyncFileMobile text and the file name from TEMP_MOBILEXPORT_FILE. The text box is updated only if ShowDialog returns true, so cancelling leaves the old path. Checked can also fire when the XAML loads or a binding sets the radio, which would pop the dialog unexpectedly, so that needs a look. The XAML must wire the Click and Checked events. Separately, the view model now also calls Client.Start() after the cross-domain service starts. A test should check that cancelling keeps the path and that the chosen sync days reach the window.